The Syritra register integration no longer builds against the current POS screen. It still reads the customer discount directly from Pos_ekrani and the grand total from a label called ToplamLlb, and neither member exists any longer. Receipt sending to Syritra should compile again and keep sending the same discount and total values as before.

Two things in the sales routine of SyritraMain break. The receipt-wide discount adds Pos_ekrani.CariIndirimTutari to the payment discount from Pos_ekrani.Toplamlar.GetTahsilatIndirimiTotal and to iskontoTutar, then adds pusulaPuanToplami. The customer discount now lives on the Toplamlar object, next to the payment discount. The Beko integration makes the same sum and needs the same switch to Pos_ekrani.Toplamlar.CariIndirimTutari, so I'll make both match. The total sent as salesInfo.TotalAmount comes from the text of the displayed total label, which is now LabelToplam rather than ToplamLlb. It is still parsed through Sabitler.CDec_ with a default of 0.

I am only repointing these references. I am not changing the behaviour. The total still comes from the label and not from the rows that were sent, and the reference number is still written to the note whatever the register answers. Keeping this narrow is on purpose, since a rework of the totals is a separate matter. A check should confirm that the discount line goes out only when the summed discount is above zero. It should also confirm that TotalAmount equals the parsed LabelToplam text, and that an empty or unparsable label yields 0.